When a respin side experience ends, the extra sticky-symbol addition graphics are never told to end their animation or destroyed. They stay on screen into later spins. They should be cleaned up when the experience finishes, so the reels look correct afterward.

The cleanup code sets respinAdditionAnimation to false before it reaches the block that ends and destroys the objects in respinAdditionalGraphics. That block requires respinAdditionAnimation to be true, so it can never run, and the existing comment even says so. The simplest fix is to capture the flag's value in a local before resetting it and have the condition test that local. I keep the reset where it is rather than moving it below the block. The delayForAnimation yield happens in between, and leaving the field false during that wait keeps whatever else reads it consistent with the current ordering.

Once the loop destroys each object, the list is left holding destroyed references. I clear it afterward so a later pass doesn't call GetComponent on dead objects. A test should run a respin with stickyAdditionPrefab set, with hasRespinSideExperience false and the addition animation active. It should then check that endAnimation is called on each graphic, that each graphic is destroyed, and that the list ends up empty.